A multi-level table list with only one level is broken. The extended-properties editor does not show the stored value as the selected entry, and choosing an entry does not save the table's store value. The cast also fails on non-text or NULL display values. A single-level list should show the display text and save the matching store value.

Right now the top-level query selects only displayFields[0] with DISTINCT. Each row's value is cast to string and added as a plain string item to m_pDropdowns[0]. With multiple levels that is fine, because the last level carries the store field. With a single display field, though, the top level is the last level, and nothing ever gets the store field. So the combo has only display strings. The stored code (for example 'R2') can't be matched to an item to preselect, and saving has no code to write. The (string) cast also throws when the column holds a non-text value or NULL.

When displayFields.Length is 1, I'll add m_pTableListQuery.StoreField to SubFields. For each row I'll add a FieldPair built from index 0 (display) and index 1 (store), which is probably the same item type the last level already uses. Multi-level lists keep adding the plain value. Reading values with ToString() avoids the cast; a NULL then probably shows up as an empty string. I still need to check that the preselection and save paths treat a FieldPair at level 0 the same way they do at deeper levels. A test should open a one-level list and assert that the stored code selects its display name. After choosing another entry and saving, the store code, not the name, should be written.